When the diagram generation tool is called with an output path, the path is ignored. The image stays in the chart service's temporary directory. Callers such as MCP clients need the picture written to the file they asked for, and the result should report that location.

Right now the diagram feature reads only the description and the chart type from `parameters[0]` and `parameters[1]`. On success it returns `result.ImagePath`, which points into the chart service's temporary directory. A caller that passes a third argument for where the image should go gets nothing written there. The citation feature is getting the same treatment: it will write its report to `parameters[2]`. So I'll read `parameters[2]` here in the same way, as a nullable string. Only when it is non-blank do I copy the file there with overwrite enabled. Then I reassign `result.ImagePath` so the returned data reports the copy's location and not the temp file.

I copy instead of moving because the temp file belongs to the chart service, and leaving it there doesn't hurt. Overwrite matters because callers will often reuse the same path. A blank or missing path keeps today's behaviour. If the copy throws, for example because the target directory is missing, it probably falls into the existing catch. A test through the MCP server should check two things: the returned image URL equals the requested path, and the PNG at that path has the expected dimensions.